After scanning an app QR code, the loading view sometimes stays on screen forever, or the app misbehaves. This happens when the config service call fails or returns no config. Separately, searching for apps crashes when the service returns a null result or a null app list. Failures should dismiss the load view and show an error, and an empty search should show "no results".

In LoadAppConfigWithAppSecret, the success path marshals the callback onto the UI thread with RunOnUiThread. The error path calls action.Invoke(null) directly on the service callback thread. The caller's lambda then runs DismissLoadView, and probably alerts too, from a background thread. When e.Error is null but ConvertAppConfig yields null, nothing invokes action at all, so the load view never goes away. I'll wrap the error invocation in RunOnUiThread. I'll also add a config == null branch that invokes action with null on the UI thread. That way every outcome reaches the caller exactly once, on the UI thread, and the caller's existing null handling covers both failures. Moving the dispatch into the caller instead would spread threading concerns across every call site. Keeping it in the loader makes the contract uniform. I'll update the comments on both sides to match.

In the app search completion handler, e.Result.AppList.Length is read before the null check, so a null result or list throws. I'll guard e.Result and AppList before the length test so those cases fall into the existing "Geen resultaten gevonden" placeholder. Tests should cover three outcomes: a service error, a null Config and a valid config. Each should invoke the callback once on the main thread. A search returning a null result, a null list or an empty list should show the placeholder.